The report window sits in the Allemex.Raporty namespace, but its designer code still loads the icons for the "Drukuj" and "Eksportuj" menus from another project's resources, Elteto.Innovations.Raporty.Properties.Resources. So the form only builds while that other project is referenced. The icons it needs should come from this project's own resources. Then the reports assembly stands on its own, and the print and export menus keep their icons. The window, including its pivot report over the PPS 3 equipment lines, must still open and refresh as before.

In InitializeComponent, MenuDrukuj sets both ImageOptions.Image and ImageOptions.LargeImage to global::Elteto.Innovations.Raporty.Properties.Resources.Print_ikona32_Color_64. MenuEksportuj sets both to Odrzut_do_produkcji_ikona32_Wykonczanie_32_Color from the same foreign Resources class. The form's own namespace is Allemex.Raporty, so these two references are what tie the designer file to the other assembly. Once this project's Properties.Resources exposes both bitmaps under the same names, the fix is to point the four assignments at global::Allemex.Raporty.Properties.Resources. The names stay unchanged, so nothing else in the designer has to move.

I am changing the reference, not the way images are assigned. Menu ids, captions and the LinksPersistInfo links stay as they are. The accessors only call ResourceManager.GetObject with the names, so the resx entries with those exact names and the image files must actually be added to the project. Otherwise the properties return null and the menus go blank without any error. I should also search the rest of the project for other Elteto.Innovations references, such as helpers for skins, wait forms or icon resizing. Any that remain would keep the dependency alive, and those probably need local equivalents too. ResizeImageHelper skips null images, so a missing resource would not throw there either. That makes it easy to miss.

For tests, the pivot window test opening Raport_PPS_3_Pozycje_Przestawna already shows that the form builds and refreshes within this assembly. It would also help to assert that Print_ikona32_Color_64 and Odrzut_do_produkcji_ikona32_Wykonczanie_32_Color both load as non-null bitmaps. That is what catches a missing resx entry.